When the elbow tab is asked for a single segment, it correctly refuses with the Msg_15 message, but a new, empty assembly document has already been opened in Inventor and is left behind, and it becomes the active document. A refused request should leave Inventor exactly as it was: no new document and the user's assembly still active.

Right now the elbow routine calls UpdateParams and captures oActiveDoc from ThisApplication.ActiveDocument. It then calls Documents.Add with the visible flag True and reads the new assembly back as ASMDoc. Only after that does the Select Case on PocetSegmentu run. In the Case 1 branch the user sees Msg_15, and the routine probably stops there. So the refusal comes after the new document already exists, and that stray assembly stays open. The existing test checks only the Msg_15 message and that mAssembly has no occurrences, so it never notices the extra document.

The fix is ordering. I move the whole block of oActiveDoc, Add and ASMDoc to after the Select Case, so validation and the UhelSegmentu calculation finish before anything is created. The block stays together, because oActiveDoc still has to be read before Add switches the active document. Keeping its comment next to it preserves that. I also reword the segment comment to say the refusal now happens before creation. Zero or fewer segments still go to Case Else. That behaviour does not change here. The test should record mApp.Documents.Count, enter one segment, and assert the Msg_15 message and an unchanged count. Then it should switch to three segments and check that s1, s2, s3 and koleno.iam are built, with three occurrences, so the move has not broken the normal path.